The field in PerformanceLogFs that holds the remote update path is misspelled `_storageRetoteUpdatePath`. That makes the code harder to read and search, and it stands out against its sibling `_storageRemoteRootPath`. It should be spelled correctly, and behaviour, including the UNC name returned by GetUNCName, must stay exactly as it is.

The private field `_storageRetoteUpdatePath` is set once in the constructor from `context.StorageRemoteUpdatePath`. It is read in `IPerformanceLog.GetUNCName`, which joins `\\`, `_storageRemoteRootPath`, a backslash and this field. The property it copies from is already spelled correctly, so only the field name is wrong. A search for "RemoteUpdate" misses the field, and it reads oddly next to `_storageRemoteRootPath`. I'm renaming it to `_storageRemoteUpdatePath` in the declaration, the constructor assignment and GetUNCName. It is private, so nothing outside the class can depend on the old name. I should still grep the project in case the misspelling turns up elsewhere, for example via reflection.

This is one of several naming clean-ups of the same kind elsewhere. I'm deliberately not touching anything else while I'm here. For example, the constructor uses `context?.StorageRootPath` but then plain `context.` access, and I'll leave that as it is. No test is strictly needed. An existing or simple check that GetUNCName still returns `\\root\update` for a given context would confirm the output is unchanged.